The debug panel's code-behind is hard to read and produces compiler warnings. Several handlers declare locals that are never used: message strings that are never filled, and dialog results that are awaited, stored and then ignored. Other locals have names that say nothing about what they hold, such as single letters, `tmp`, `box1` and `bOpt`. Please tidy this file so that every local either earns its place or is gone, and every name says what it holds. Nothing the user sees should change: no dialog, validation rule, colour or enable state.

The checkbox handler and the flash delay combo box handler each start by setting `msg` to an empty string, and neither handler reads it again. In the three checkbox branches that show a one-button notice before resetting `IsEnableSafe`, `IsOpenSecureboot` or `IsEncryptFlash`, the awaited dialog's return value goes into `result` and is never checked. The same happens in the combo box refusal path and at the end of the other-button handler. Those dialogs only offer OK, so nothing depends on which button was pressed. The compiler does not warn about these, but a reader may wonder whether a check was meant to follow. Dropping the declaration while keeping the `await` removes the doubt and leaves the dialog modal, as it is now.

The other half of the work is naming. In the combo box handler, `f` is really "is this index change allowed", so `allowed` reads better in the two refusal conditions and in `if (!allowed)`. The two text-change handlers name the sender `s`. I'll use `textBox` and `maskedTextBox` to match the sender type, as the checkbox handler already does with `checkBox`. In `TextBox_TextChanged`, `tmp` holds the bytes parsed from the hex input for both the private key and the user data, so `bytes` fits both cases. In `MaskedTextBox_TextChanged`, `tmp` is a bool that ends up in `BtnWriteConfig.IsEnabled`, so `isValid`. `bOpt` in `ReadOption` becomes `optionBytes`. Every `MessageBoxStandardParams` named `box1` becomes `boxParams`, which also stops it from looking like a second box next to the `box` returned by `GetMessageBoxStandard`.

I am keeping `result` wherever it is read. The SWD close confirmation and the unlock confirmation inside the dispatched lambda both compare it with `ButtonResult.Ok`, so those stay as they are. The `bool result` in `ReadOption` is assigned from `Board.Read` and tested, so it stays too, even though its first assignment of `false` is redundant. I won't change the shape of the code either. The `if`/`else` in the delay-index check and the early return in `ReadOption` keep their logic, because this should be a pure rename-and-prune with nothing that could change behaviour.

There are a few things to watch. `box` remains the name of the manager-returned message box in several places, and the new `boxParams` must not collide with an existing local in the same scope. The switch cases in `TextBox_TextChanged` share the single `bytes` variable declared before the switch, so both cases have to be updated together. In the UID handler, `isValid` is assigned in both branches, so its `false` initialiser is still redundant but harmless. These renames touch only locals and parameters, so no other file should need changes. XAML refers to named controls such as `BtnWriteConfig`, not to these locals.

Since behaviour should not change, tests should confirm the existing rules still hold. A private key parses only when it is hex, exactly 32 bytes and not all zero, and that turns the colour green and sets `BPrivateKey` when no key path is in use. User data must be exactly 8 bytes and may be all zero. A UID of six colon-separated hex pairs, after spaces are removed, enables `BtnWriteConfig`, and anything else disables it and turns it red. A selected delay index lower than the burned one is refused, and so is burned 1 with 2 selected. A refusal shows a dialog and restores the burned index. `ReadOption` returns false and leaves the EFUSE flags alone when the read fails or the length is not 2.

After the edit, I'll rebuild and check that no new warnings have appeared for this file.